When an admin ends maintenance mode, the other users on the system never get their control centres back. Their Restart.exe keeps waiting, because the restart flag that was set for them when maintenance began is never cleared. After a system update everyone comes back on their own. The end of maintenance mode should behave the same way, so users do not have to restart by hand.

SetzeSystemZurueck currently resets only the current user's own zaltetixSystem.Shutdown and zaltetixSystem.Restart options for this computer, then deletes y42.lock and y42-wartung.lock. When the admin entered maintenance mode (the y42.lock case), the shutdown probably set zaltetixSystem.Restart to 1 for every other user as well. Nothing resets those entries, so the other users' Restart.exe never starts their control centre again. The reset has to cover all users, and it must happen only when our own y42.lock is present. Datenverzeichnis.InitDatenverzeichnis has already ensured that an existing lock belongs to the current user, so y42.lock existing here means this admin is ending maintenance.

Option.SchreibeOption is keyed per user and computer, so calling it in a loop would mean listing every user and computer first. A single update on y42.optionen that sets wert to 0 for schluessel zaltetixSystem.Restart is simpler and matches the "as after a system update" behaviour. It needs its own NpgsqlConnection built from DB.ConnectionString, with both values passed as parameters. The check has to come before the File.Delete calls, or the lock would already be gone. The test should write Restart=1 for a second user id, create y42.lock, and assert that this user's value reads "0" afterwards. It should then delete that option in the finally block.